When an existing rental slip is edited and its period end (返却日) is moved back to the start day, the rental lines do not reliably take the new end date. Their 明細終了日 should follow the header 返却日. If the user also agrees to re-price, the lines should take their 1日 prices. Otherwise a saved slip can show a 1日 period while its lines keep the old end date and price.

In FRM_D11_001, the loop that copies txtEndYmd into each line's MEI_END_YMD decides which rows to touch by reading the fldId.KIKAN cell and comparing it with FKDef.genmTaisyouNissuuStartKbn.Start. The comment calls that value 貸出区分, but it comes from the period column and is compared against a start-kind enum. Probably that is why ordinary rental lines often fail the test and keep their old end date. The real question is "is this a rental line", and the product-kind column answers it. So I will read fldId.HIN_SYU_BNR and compare it with FKDef.genmHinSyuBnr.Rent_Ikkatu. I will also update the comment to say that rental lines follow the header 返却日. I still need to check that non-rental rows keep their dates and that the repricing path does not rely on the old KIKAN check.

The test builds a rental slip ending Today+6, reopens it with F8, and enters the start day as the end. On the first pass it answers Yes to follow the end date and No to re-pricing. Line 0 should then end Today and keep TANKA 6000. On the second pass it answers Yes, closes FRM_FK23, and saves with F5. It then checks that txtKikan reads 1日 and that the stored lines match "R0002:2000:1日:start R0001:1000:3日:start". This pins down both the redating and the re-pricing as the rental data defines them.